The full health bar is drawn at the wrong width. Calling setHealthBar with 100 shows "100%" but draws only a 10 px bar, while the empty bar behind it is 50 px. A full-health unit should fill the empty bar, and the bar should scale with the percentage.

Right now setHealthBar stores val directly in HealthBarFullWidth and also writes val + "%" into guiText. The drawing code builds its rect with HealthBarFullWidth/10 as the width. That width equation assumes a scale where 500 means full, giving 50 px to match the empty bar. Callers pass a percentage, though, so 100 becomes a 10 px bar. The two scales never line up.

I'll keep val as a percentage, because the text already reads it that way, and multiply it by 5 when storing HealthBarFullWidth. Then 100 maps to 500 and draws 50 px, and 70 draws 35 px. Changing the divisor in OnGUI instead would also work. Scaling in the setter keeps HealthBarFullWidth in the 0–500 range the draw comment already describes, so I'll do that. The comments on the draw code and the setter need rewording to match. Values above 100 would draw past the empty bar, and nothing clamps them; callers probably stay within 0–100, but that still needs a look. A test should check that setHealthBar(100) gives a width of 500 and the text "100%", and that 70 gives 350.